When a workspace is missing Project/ProjectDescription.xml, running the converter with -c must not crash with an unhandled exception. It should still upgrade Plant.xml to version 02.00 and return exit code 1, so partial projects get converted and the failure is reported cleanly.

The existing tests use ConverterRun: they copy the sample workspace, run the converter and inspect the XML it writes. None of them covers a workspace without Project/ProjectDescription.xml. I need to check how the converter handles that file being absent. Probably it either throws a raw exception or stops before reaching the plant, and a real user with an incomplete project would hit that. The behaviour I want is that the missing description is reported, the run keeps going, and Plant.xml is still converted.

I'm adding a regression test in the same style as the others. It copies the sample, deletes ProjectDescription.xml, and runs with -c into converted.psx under run.Folder. It expects exactly 1 as the exit code, so the failure is signalled rather than swallowed. It also checks that run.Output contains no "Unhandled Exception" and that Plant.xml's Version attribute reads "02.00". That last check is what proves the plant was processed and not skipped. Checking the Output text as well as the exit code matters, because a crash could also produce a non-zero code.